The seed data behind the fake server is too thin. The keywords matrix lists only three files, a PDF search finds one file, and the statistics cover too few days. That leaves sorting, paging, select-all and charts barely exercised. Enrich the seeded files and messages, and keep every test consistent.

The keywords matrix test asserts that the page header reads "(3x4)" and that tapping select-all reports "3 item(s) selected". Both numbers only reflect how many file rows the seed happens to hold. Once the seed gains more files and messages, these exact counts go stale, though nothing in the page logic changes. I could make the assertions count-agnostic. I prefer to pin the new exact values, "(5x4)" and "5 item(s) selected", because an exact count is what catches a row silently dropping out of the matrix or select-all skipping items. The existing ordering check between q2-budget.xlsx and supplier-contract.pdf, and the "entry [] 1200" line for q1-budget.xlsx, should still hold, but I need to confirm that the new rows leave them intact.

The same seed change affects other suites. File search now returns supplier-contract.pdf as a PDF owned by user 101, so search counts, Z-A sort order, page two of the paging and the upload-time order all shift. The statistics line charts gain minutes on 03-01 and 03-02, plus a higher monthly total. The per-uploader bar chart no longer begins with Mia, so that check should match her entry anywhere in the chart. Each test should pin the exact new count and order.